The generated interop wrappers don't agree on what to call the local that carries the trace identifier between the begin-call and end-call logging. Most wrappers, including the Analysis wrapper, call it traceToken. At least one hand-written partial wrapper calls it callId_NativeCall. That makes the wrappers harder to read side by side, harder to search, and harder to compare against the generator's output. All wrappers should use a single local name, callId, for this value. Behaviour must stay exactly the same: the same native calls, the same trace events, the same error checks.

In the Analysis wrapper, every native call follows one pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned long in a local named traceToken, and makes the native call. It then passes traceToken to either EndNativeCall or HandleDestroyed. This happens in the static destroy path, in GetCoreInstanceId, in the instance destroy path, in the static getObjectType lookup, in the IsVisible getter and setter, and in the ObjectType getter. The value is only ever used to pair the begin event with its end event.

The problem is only about naming. Other wrappers use traceToken too, for example the overlay and angular-unit wrappers. The utility validation result partial calls the same value callId_NativeCall and sometimes declares it with var instead of long. InteropTrace.Log.BeginNativeCall hands back what is really a call identifier, so callId describes it better than "token", and it is short. I want every wrapper, generated or hand-written, to use callId so that the pattern reads the same everywhere.

I am renaming the local in place. I am not changing the InteropTrace API or moving the begin/end pairing into a helper. A helper, such as a disposable scope around the native call, would change the call shape in hundreds of generated methods. It could also interact with the careful ordering around GC.KeepAlive, SetHandle and Interop.CheckError. A rename keeps every statement in its current position and order. In the destroy paths, HandleDestroyed still runs right after the native destroy and before SetHandle(IntPtr.Zero). In the getters, EndNativeCall still runs before GC.KeepAlive(this).

There are edge cases to check. Each method declares the local only once, in its own scope, so nothing else named callId should be in scope where I rename. I still need to confirm that no method in these wrappers already has a parameter or local called callId that would collide. In the getter and setter of IsVisible the names live in separate accessor bodies, so that is fine. Some getters bind the native result to a local named value. That local is unrelated and stays as it is. I am not changing the declared type of any local: the wrappers that use long keep long, and the partial that uses var keeps var.

The same rename has to go into the other wrappers in the same pass, so that no mix of names is left behind. That covers the overlay, the angular unit, the utility validation result partial, and the further generated files. The template that produces these wrappers probably emits traceToken. I will look at it and update it too, otherwise the next regeneration brings the old name back. I will also search the whole wrapper tree for traceToken and callId_NativeCall afterwards to make sure none are left.

No test can observe a change in behaviour here, since the compiled calls are the same. The useful checks are that the solution still builds cleanly and that the existing interop tracing tests still pass. Those tests should still see each BeginNativeCall paired with its matching EndNativeCall or HandleDestroyed, with the same handle values. If generator output is snapshot-tested, the snapshot should be regenerated and should differ only in the local's name.